Two model instances deserialized from the same JSON, each carrying unknown extra fields, are never equal, and their hash codes differ, because the extras are compared by reference. Equality and hashing should take the content of those extra fields into account, consistently across the models.

Right now `Equals` compares the string members by value but ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check, so two separately parsed instances are equal only when neither has extras. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also reference based. So equal-looking objects land in different buckets, and sets and dictionaries treat them as distinct. The comment describing this behaviour becomes wrong and has to be trimmed. The same pattern repeats across the other policy models and needs the same fix in each.

I compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, which compares the tokens by structure and accepts nulls. For the hash I use `JToken.EqualityComparer.GetHashCode` on that same field, so the hash agrees with `Equals`. The hash step is still guarded by `AdditionalProperties != null`. How that property relates to `_jsonExtensionData` still needs a look. If one can be non-null while the other is null, I have to make sure the comparer copes with a null token. A test should deserialize the same JSON with unknown members twice and assert that the results are equal and hash the same. It should also assert that differing extra values make the instances unequal.